The damage-indicator code in the SolvoTix namespace uses misleading local names. The flag that records whether a hit source is already tracked is called addInflictor, and it is true exactly when nothing should be added, so it needs a comment to explain itself. Elsewhere the same concept goes by infl in one loop and arrowCpy in another, though nothing is copied. I want these names to say what the values mean, so the logic reads correctly without the apologetic comment. Behaviour must stay exactly as it is.

When a hit registers, the code stamps lastInflictorTime and walks the inflictors list. If an entry's transform matches pTarget, it refreshes that entry's damageTime and sets addInflictor to true. Only when the flag stays false does it go on to create an arrow. So the flag really means "an existing source was found", and the comment above the assignment admits the name says the opposite. I will call it inflictorFound, drop that comment, and have the creation branch check !inflictorFound. The branch and the loop keep their form. The comment about GetArrow possibly returning null stays, since it describes a separate concern this rename doesn't touch.

In the reverse removal loop, the element is called infl. I'll call it inflictor, matching the foreach above and the update loop. The loop still runs from length - 1 down to 0 because RemoveInflictor shrinks the list, and I leave that comment in place. In the per-frame update, arrowCpy is only a local reference to inflictor.arrow. "Cpy" implies a copy, and the code only reads through it to reach img and rect. I'll call it arrow. I need to check that arrow doesn't shadow or collide with anything in that scope. The removal loop already uses a local called arrow, but that sits in a different method. The rotation line still reads inflictor.arrow.angle.Value - 45, so the same value is used either way.

This is purely a rename. Nothing outside these locals changes, and no other file refers to method-local names. The useful regression check is that a repeated hit from the same target refreshes the timer without spawning a second arrow, and that a hit from a new target still gets one.